In modals such as the shift editor, pressing "Poista" opens a delete confirmation. If the user then chooses "Ei" and goes on editing, the confirmation must stay closed. It should reappear only when "Poista" is pressed again, so later edits are never blocked or misread as a confirmed delete. The shift list should also start with a one-day view selected.

The shift tests already cover deleting a shift from its modal: open it, press "Poista", answer "Kyllä", then wait for the modal to lose its "show" class. Nothing covers the decline path. The confirmation overlay probably hides itself with display:none instead of leaving the DOM. Checking that the container exists therefore proves nothing, so I will use the shared Confirming helper on JobTest, which looks at the style of `.modal.show .confirmation-container`. The event tests get the same treatment with their own cancel path.

In the shift test, after opening Olli Opettaja's shift, I press "Poista" and then "Ei". Next I change the second time input to 18:00 and assert that Confirming is false. After that the existing "Poista"/"Kyllä" flow runs as before, which shows a fresh delete still works after a decline. Separately, in the initial list render, I assert that exactly one checked DayCount radio exists and that its value is "1".